On the big map, the scroll buttons can both end up hidden. If the panel reaches one end and is then moved straight to the other end, the button hidden at the first end never comes back. The user is stranded with no way to scroll back. At each end, the button pointing back the other way should always be visible.

CheckButtonState in BigMapManager reads mapPanel's localPosition and asks GetCurDirection which end it has reached. When the result is 1 it hides right_btn, and when it is -1 it hides left_btn. Only the in-between case sets both buttons active. So after the panel has sat at one end, one button is inactive. A jump straight to the opposite end then deactivates the other button, and nothing reactivates the first. Both buttons are gone. The fix is to treat each end as a complete state: hide the button facing that end and explicitly activate the opposite one. I prefer this to relying on the panel passing through the middle, because the panel probably doesn't always do that.

The button tween script also gains a branch that fades the target's alpha back to 1 when hideWhenStart is set. That change is probably needed because a reactivated button could otherwise stay invisible. A test should move the panel from one end directly to the other and check that exactly one button is active each time, and that both are active in between.